When editing a component's defect types, unticking a type that was ticked earlier but never saved leaves its mapping in the list, so it still gets saved. Re-ticking a type whose saved mapping was flagged deleted also leaves it flagged deleted. The saved mappings should match exactly what the user has ticked when they save, whichever way they toggled the boxes.

Right now, when the selection is applied, each ticked type in SelectedTypes gets a new MapDefectTypeToComponent only if no entry with that HdaIdDefectType exists in SharedObject.Entity.MapDefectTypeToComponentDetail. After that, any entry with a non-blank HctId whose type is no longer ticked is set to IsDeleted = true. That causes two problems. An entry with a blank HctId was never persisted, and the code never touches it when its type is unticked, so it stays in the list and will probably be inserted anyway. The comment even says unsaved mappings are left in the list. The other problem is the reverse path: untick a saved type, so it is flagged deleted, then tick it again. The Any check finds the existing entry and skips it, but nothing clears IsDeleted, so the mapping is still removed.

I want to fetch the existing entry with FirstOrDefault and reset IsDeleted to false when it is found, and add a new mapping only when it is not. When SelectedTypes is non-null, I'll RemoveAll entries that have a blank HctId and an unticked type. This is better than flagging them deleted, because a deleted flag on a row that was never stored means nothing. I'll leave the existing soft-delete step for persisted rows and update its comment. Tests should cover three cases: tick then untick a new type, and no mapping remains; untick then re-tick a saved type, and IsDeleted is false; and a ticked type ends up with exactly one mapping.